The DVD Playback settings category gives users no way to adjust the picture (gamma, brightness, contrast, hue, saturation). It also gives them no way to reach parental control settings. The category today lists video, playback option and language settings, among others, but neither of these. Users should find a picture settings entry and a parental control entry in the DVD Playback settings list. The picture values they choose should actually be applied to playback.

The plugin builds its DVD Playback settings category by creating one SettingItem per pane. Each item gets a localized label from the resource manager, an XML layout name, the "folder.jpg" icon and CategoryID.DVDPlayback, and is added to phCategory. After that the category goes into settingCategories. The items present now include the video setting (DVDVideoSetting.xml), the playback option setting and the language setting. There is no entry for picture adjustment and none for parental control, so those panes can't be reached from the category even if their layouts exist.

I'll follow the existing pattern exactly rather than invent a new registration path. I'll put a picture entry right after the video entry, because it belongs with video, and a parental control entry after language. The entries use the resource keys "setting.dvdplayer.picture.btn.setting" and "setting.dvdplayer.parental.btn.setting" and the layouts DVDPictureSetting.xml and DVDParentalControlSetting.xml. The string resources and XML layout files probably still need to be created or checked, because a missing key or layout would show up as a broken entry.

Listing a picture pane does nothing useful if its values never reach the player. So InitializePictureControls, which is empty today, has to read the gamma, brightness, contrast, hue and saturation settings and write them to axTexturePlayer.PictureControl. It should return early when there is no player and swallow exceptions so startup doesn't fail. A test should check that the category contains both new entries in the intended order and with the right layout names. It should also check that saved picture values come out on the player's picture control.